Three hero-related bugs need fixing. When another player's hero takes damage exactly equal to its health, this client can still kill a hero it does not own. Two other paths check or read the backpack of the local hero instead of the hero the operation is about, which gives wrong results for other heroes.

The damage cap for non-local heroes is meant to keep their health at one or more, as the comment says. But the guard only triggers when damage is strictly greater than t.health, so damage equal to health passes through uncapped and brings the hero to zero. Changing the comparison to greater-or-equal sends that case into the clamp. It becomes health minus 1, and if that is zero or less nothing is applied. A test should cover damage equal to health, one above it, and health 1.

The other two spots are the same mistake. The store path resolves a hero h and checks that it is valid, then asks currentHero.backpack whether the item fits. The loot routine takes a heroID and looks up that hero's location state, yet iterates currentHero.backpack.slots. I will use h and GetHero(heroID) so that the hero being checked is the one being acted on. Tests should use a non-local hero whose backpack differs from the local one.